The report form for the LTI building-type field refers to its options by generic names such as Item, Item2 and Item10, not by the enum's member names (AllOthersBuildings, OfficeBuilding, SportsArenaBuilding and so on). Those lookups fail today, so the form cannot map its values onto the enum. The form's names should resolve to the matching building types. The XML serialized for this enum must not change.

Right now this LTI enum only has the descriptive members, ending with RetailBuilding, SchoolBuilding and SportsArenaBuilding. The report form addresses the options by positional names: Item, Item2, Item3, Item5, Item6, Item8 through Item17. It skips Item1, Item4 and Item7. Nothing in the enum answers to those names, so a name-based parse or lookup from the form fails. I plan to add alias members, each set to the value of its real counterpart: Item for AllOthersBuildings, Item2 for FinancialInstitutionBuilding, up to Item17 for SportsArenaBuilding. The gaps at Item1, Item4 and Item7 stay gaps. I'm probably best off not guessing which members those would alias.

I mark every alias with XmlIgnoreAttribute, the same pattern used for the form aliases in the ENV and MCH enums and for Sports_Arena. That keeps the aliases out of XmlSerializer's view, so existing documents read and write exactly as before. Renaming the real members or adding XmlEnum names would break the XML contract, so I'm not doing either. Because alias values duplicate real ones, Enum.ToString and GetName on an aliased value may return either name. Any code that reflects names back should still get a look. A test should parse each Item name to its intended member and round-trip a value through XmlSerializer, checking that the serialized text is unchanged.